When a new player picks a profile on the first-time screen and presses Next, the game enters staging, but the session does not reliably carry the chosen profile's tutorial scenario. Staging should start with the session set to that profile's tutorial scenario, so the chosen tutorial actually loads.

Right now the first-time screen test's last check is that clicking the first profile card and then Next moves the runtime state machine into RuntimeState_Staging. That shows we leave the menu. It does not show that the chosen profile's tutorial scenario is what staging will load. The doc comment even says the staging state is "the way into the chosen tutorial scenario," and nothing verifies that claim. The fix belongs in the Next handling and the staging flow, which are not part of this file. Those need to write the scenario of the selected profile into the session metadata, probably under the "ScenarioName" key that staging reads.

For the test, I will keep the state check and add a second wait. Using ISessionService, it waits until the session exists and its Metadata "ScenarioName" equals FTUXScreen.ProfileConfigsPerProfileIndex[0].ScenarioName. It uses RunUntil with the same limit of 30, because the session may be created a few frames after the state change. The null-conditional on Session covers the window before it exists. I will also update the summary so it describes this stronger guarantee.